The barometer pressure-reading interaction in gucedaqiyadezhi misbehaves when the apparatus is not at scale 1. The pointer's clamp position already follows the scale. The fingertip latch point and the pull-handle reset point do not: they are fixed world-space numbers. So at other scales the fingertip pins at the wrong place and the pointer's return movement triggers at the wrong handle position. Both should follow the scale.

In the update logic, the pointer stop is already computed as dlt − 0.0197·scale. Two other thresholds are raw world coordinates. The fingertip check compares transZhenTou.position.x against 0.1 before setting bbbb and pinning it to t0. The "button reset" check compares base.transform.position.x against −0.116325, and only past it does a rightward tmp.x move the pointer back. These values only line up with the scale-dependent stop at scale 1. At any other scale the latch fires early or late, and the pointer's response to a rightward move is enabled at the wrong handle position.

The simplest consistent fix is to multiply both literals by scale, the same way the existing stop offset does. I considered deriving the thresholds from dlt instead. That would mix in an offset term, whereas these values read as pure scale-proportional positions, so a multiply is the closer fit. I'll update the comments to say ·scale as well. A test should run the interaction at scale 1 and at another scale, for example 2. It should check that bbbb latches exactly when the fingertip x crosses 0.1·scale, and that a rightward move starts moving the pointer only once the handle is at or below −0.116325·scale. Other literals in this class that I haven't checked probably need the same review.